Forms still reach the localization helper through VTBase80.modLocalize, while that helper and related utilities are moving to the VCheck assembly. The New Strategy form's caption, OK/Cancel buttons and labels should be translated through VCheck's modLocalize, matching the other forms, so all UI text goes through one translation source.

frmStrategyNew's TranslateForm sets the form caption, the cmdOK and cmdCancel captions, and the lblBaseStrategy and lblStrategyName texts. Each of these calls VTBase80.modLocalize.TL with a literal English string. The same move is happening across other forms: frmTimeframes, the About dialog and the block probe forms are switching their TL calls to VCheck.modLocalize, and frmTimeframes is also switching from VTUtility80.CIni to VCheck.CIni. If this form keeps calling the old module, its strings would be translated by a different source than the rest of the UI.

I only change the qualifier on each TL call. The string keys and the target controls stay exactly as they are, so existing translation entries should still match. I leave other VTBase80 references alone, since types like enuPeriodicity are still used from VTBase80 in other forms. I keep the calls fully qualified instead of adding an Imports so it is clear which module is used. A test should check that each of the five texts comes from VCheck's TL for the same keys.